The read-only authorization check for MidStatusSefazSolucao validates against the Select authorization type, which does not match the permission type meant for read/query operations. As a result, users who hold the query permission are judged by the wrong rule. The check should validate against the query permission instead.

Right now the method resolves `_domainService` from the authorization context if it is not already set. It then calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Select` for the resource "Beltaro.MID6601.BO.MidStatusSefazSolucaoDS.MidStatusSefazSolucao". It takes headers from the domain service when it has one and from `ServiceHelper.GetHttpHeaders()` when it does not. Because the read path checks Select, it is probably out of step with how permissions are now granted for read operations, which seem to expect `AuthorizationType.Query`. I will change only the enum value. The resource name, the header fallback and the trailing `false` flag stay as they are.

The other changes that go with this probably touch the matching checks in sibling services, or the `AuthorizationType` enum itself. It is worth checking whether `Select` is still used anywhere else. A test should show that a caller who has query permission on this resource is authorized and a caller without it is not. It should cover both header sources: the domain service being null, and the domain service being present.